A board section whose area doesn't start at the top-left corner is drawn in the wrong place. Its start coordinates are used as raw pixels, and its area always runs to the canvas edge, so a section set to begin at (8, 4) overlaps its neighbours instead of sitting beside them. This happens for still text, scrolling text and masked effects alike.

Two entrance effects are also wrong. Frame 0 shows the finished text instead of the first step of the effect, so a move-left entrance begins already in place. A zoom anchored at an edge drifts off that edge instead of staying pinned to it.

The renderer reads each section's placement straight from `spec.Header.XStart` and `YStart` and treats them as pixel offsets. The sub-area width and height are just the canvas size minus those offsets. This happens in several places: the static pass in `RenderAll`, the single-section render path, both move branches (the entrance scroll computes `canvasWidth - p * frameIndex`, the exit scroll starts from `XStart`), and the masked compose helper. Section header bytes are really 4-pixel units, and a section also has an end row. So a section at (8, 4) lands at pixel (8, 4) rather than (32, 16), and it stretches to the bottom even when its header bounds it.

I could patch the arithmetic at each call site, but that invites the sites to disagree again, and there are at least five of them. Instead I'll add one helper, `GetTextArea(spec, canvasWidth, canvasHeight)`, returning x, y, width and height in pixels. Every site will destructure it. The move branches take the area's y, and for the exit also its x, as the blit origin. The compose helper takes both from it. The existing `subW <= 0 || subH <= 0` and `subH <= 0` guards stay and now run against the clipped area. The helper should scale the units by 4, treat an end of 0 as "to the canvas edge", and clamp to the canvas so a section that starts off-canvas still yields a non-positive size and is skipped.

The frame-0 problem is a boundary. `RenderFrame` falls back to `RenderAll` when `frameIndex <= 0`, so frame 0 never reaches the effect code and an entrance starts fully drawn. Changing the test to `frameIndex < 0` keeps the fallback for negative indices and lets frame 0 go through the effect path. For move-left, frame 0 then puts the buffer at `canvasWidth`, entirely off the right edge, which is the blank start it should have.

The zoom placement centres the scaled canvas on the anchor (`anchor.Ax - dstW / 2`). With a left anchor at x = 0 and scale 0.5, the image starts a quarter-width off the left edge and its left part is cut off. Scaling about the anchor point, `anchor.Ax - (int)(anchor.Ax * scale)` and likewise for y, keeps the anchor fixed. A left anchor then stays at 0, and a centred anchor behaves much as before, apart from integer rounding.

In the effect mask code, the inward curtain's columns need to grow from the edges by the span rather than shrink toward the centre. The curtain exit should play the entrance backwards from the exit duration. Both changes live outside this file but are exercised by the same tests.

The tests should pin the placement and the three effects. For placement, use two sections: section 0 bounded to rows 0..15 and section 1 at header (8, 4) with end 0. Assert section 1 is drawn from (32, 16) in the static render, and that (31, 16) and (0, 16) stay black. It should still be at (32, 16) through its mask in an entrance frame. On exit frame 1, with section 1 scrolling out, green should show at x = 24 and black at x = 38, an 8-pixel shift. For the effects: curtain 25 at frames 1 and 4, in and out; the outward exit 24 opening from the centre; zoom 35 at frame 10 staying left-anchored, red at x 0 and 24 and black at 32; and move-left frame 0 containing no text pixels.